Log calls in the XTU tuning server class and the process-monitoring code pass an empty argument array after every message, written variously as `new object[0]`, `new Object[] {}` and `new Object[]{}`. None of these messages has format placeholders, so the arrays carry nothing. They add noise, are written inconsistently, and cause a small allocation on every call. I want these calls to pass only the message, with the logged text and log levels unchanged. The cleanup should cover the tuning entry points (init, connect, restart, discard, propose, the null-control error) and the process connect and disconnect messages.

Every call to BravaRex.Common.Log.LogImportant, LogInformation and LogError here passes a plain string plus an empty object array. Initialize, Connect, Restart, DiscardChanges, the propose-change method and the null-control branch of ConvertTuningControl all do it. So do the process connect and disconnect messages elsewhere in the server. None of the strings has a placeholder; the process ones are built by concatenating processId or proc.Id, so the array has nothing to fill. The fix is to drop the second argument and pass only the message.

Dropping the argument only compiles if the Log methods accept a single string. That means either a params object[] signature or a string-only overload, and I still need to check which one the logging class has. With params, the compiler supplies an empty array anyway, so I gain readability but probably no allocation saving. Another option is a message-only overload that skips formatting altogether. That would be a separate change, and it belongs in the logging class, not this one. At these call sites I only remove the redundant argument. The message text stays exactly as it is, including the "controll" misspelling, so anyone searching logs for existing text still finds it.

One edge case: if the logger runs string.Format even when the array is empty, a message containing braces would throw. The concatenated process ids are numbers, so they contain no braces. Each call keeps its level: Important, Information or Error. A test should check that each of these paths still writes the same text at the same level. It should also cover a message with no arguments going through whichever overload resolves, to pin down that formatting behaves the same as before.